Three player-interaction problems need fixing. Vertical-only examination spins an item sideways, the same way lateral examination does, when it should tilt the item up and down. Closing the in-game menu always gives back mouse look and walking, even when the player is holding an item, sitting, or in a fade. After resume, the player should have the same controls they had before pausing. Fades also run faster than intended, because they advance on every GUI event in a frame instead of once per frame.

Three separate faults sit in this script. In the examination switch, the VERTICAL_ONLY case feeds Mouse Y into RotateAround on theExaminationRotation.transform.up. That is the same axis LATERAL_ONLY uses, so vertical mouse movement yaws the item instead of pitching it. The pivot's right axis is the one that tilts an item toward and away from the camera. Swapping to transform.right fixes it, and the sensitivity scaling stays as it is.

When showInGameMenu is cleared, the code calls enableLook and enableControl with no conditions. That undoes the locks that other states set. Holding an item or running a fade should keep both look and walk off, and sitting down should keep walk off. The simplest fix is to re-enable only what the current state allows, using holdingObject, currentlyFading and isSittingDown. I prefer that to remembering and restoring the state from before the pause. It also copes with state that changes while paused, since timeScale is 0 but OnGUI still runs. I still need to check that sitting does not disable look, because under this rule look comes back after resume while seated. I also need to confirm that the code which ends the hold, the fade or the sitting re-enables control itself.

The fade step runs inside OnGUI. OnGUI fires for Layout, Repaint and input events, so alpha moves by fadeDirection * fadeRate * Time.deltaTime several times per frame. With fadeRate at 0.2, a full fade is meant to take about five seconds, and the extra steps make it shorter. Limiting the step to EventType.Repaint gives one step per frame.

Tests should cover four cases. Mouse Y on a VERTICAL_ONLY item should change its pitch and leave its yaw alone. Resuming the menu while holding an item or while seated should keep the matching controls disabled. The fade should take the time fadeRate predicts.